The work basket can show the wrong work orders when it is reloaded quickly, for example after a filter change or a fast refresh. An earlier, slower request can finish after a newer one and overwrite the list with stale data. Only the most recent load should update the work basket, so users always see results that match their latest selection.

GetWorkBasketDetails can be called again while an earlier call is still awaiting GetInactiveComponentWorkOrders. Each call runs to completion on its own: once its await returns, it processes its result and later populates from _workBasketList. Because calls can finish out of order, whichever completes last decides what the user sees, and that may be the older request. The CancellationToken is passed to the service, but I can't rely on every caller cancelling the previous token, or on the service honouring cancellation at the right moment. So I want the method itself to recognise when it has been superseded.

I'll keep an integer field, _workBasketLoadVersion, and increment it at the start of each call, capturing the value locally. The increment happens before the first await, on the calling thread, so a plain counter is enough. After the service await, and again before the code that builds from _workBasketList, I compare the captured value with the field and return quietly if a newer call has started. A test should start two loads, let the first response resolve after the second, and assert that the final work orders match the second request.